Startup decides between the main window and the registration window inside Main and immediately hands the result to Application.Run. Tests therefore cannot find out which window the program would open without starting a blocking message loop. Make the startup choice something a test can ask for directly, while the program still starts exactly as it does today.

Right now Main reads license.ini next to the executable inside a Try block and sets a local flag. Any exception, such as a missing file or a bad line, is swallowed and leaves the flag False. Main then calls Application.Run with FrmMain1 or FrmReg1. The decision and the message loop are fused together. A test running on its own STA thread can't call Main without blocking on that loop. So the choice itself needs to be something a test can call.

I'll split it. A function returns the form: FrmMain1 when the check passes, otherwise FrmReg1, including when the Try block throws. Main shrinks to running whatever that function returns. The default instances stay the same objects, so a test can compare them by reference. I'm keeping the check and the exception handling exactly as they are, since this is only a refactor for testability. A test should confirm that a missing license.ini, and a file whose second line doesn't match, both produce FrmReg1.